The server clock drifts and its fetch misbehaves. The current time is built from the seconds the game has run, so time spent in the background is lost, and seconds from before the server answered are counted as if they came after. An answer that has no time in it is still taken as success, or breaks the parse. When offline, the fallback service gets asked again and again. I want background time counted, elapsed time measured from when the server time actually arrived, an answer without a time treated as a failure that falls back, and each service asked only once.

Today `Request` handles an HTTP or network error by starting `Request(2)` every time, whatever its index. Once the second service also fails, it starts itself again with no end, so an offline device keeps asking. On success it sets `getTimeIsSucc` before it even reads the body. It then feeds whatever `hko_gov_hk` or `taobao_com` returns to `System.Convert.ToInt64`. An empty or garbled answer will either throw there or leave the flag true with no usable time. `GetDateTime` adds `Time.time` to `startServerTime`. That clock stops while the app is paused, and it starts at launch, not at the moment the server time came in.

My fix has four parts. I only fall back when `index == 1`. I parse with `long.TryParse`, and a failed parse goes down the same fallback path. I set `getTimeIsSucc` only after the parse succeeds. I also record `Time.realtimeSinceStartup` at that moment in a new field, and `GetDateTime` adds only the real seconds elapsed since then. I could swap `Time.time` for `Time.unscaledTime`, but that still probably pauses with the app. Reading the device clock would defeat the point of asking a server. A real-time delta from arrival fixes both the background gap and the offset from launch. While I'm in here, I dispose the `UnityWebRequest` in both branches, after I have copied the text out.

Edge cases need care. I should check what the two parsers return on a malformed body. An empty string or null both make `TryParse` return false, which is the case I want. If the second service also answers without a time, the flag stays false and `GetDateTime` keeps returning 0, with no further retry. That matches the comments, which I update along with the doc on `getTimeIsSucc`.

Tests should pin the following. The first service answering with no time still yields the expected date, taken from the second service. When both services are unreachable, exactly two connection failures are logged, not an endless stream. Offline coin growth counts background seconds: after some play and a pause, the amount should reflect both. That presumably works because growth reads `GetDateTime`, which is worth confirming. The mission test needs a free local port to redirect to, so the harness's `FreePort` helper has to be made public.